The helper coroutine that sets the player's Animator to idle carries a misspelled name, and the note about when `scorePosted` gets cleared is out of date: it says only `OnRestart` resets it. We want the name spelled correctly and the note to describe the real reset points, so the once-per-round posting in timed mode is not misread. Behaviour should not change.

When the player object is tagged "BasketBallPlayer2", the start path in UIManager runs a coroutine named `playerIdel`. It waits 0.2 seconds and then sets the Animator's "isIdle" bool to true. The name is a typo, so I am renaming it to `playerIdle`. The one call site passes a direct method call to StartCoroutine, not a string, so the compiler will catch any caller I miss. A string-based call like StartCoroutine("playerIdel") elsewhere would fail quietly at runtime, though. No other files are part of this, so there is probably no such call, but I still need to search for it.

The comment above the timed-mode ("UnderMin") leaderboard post claims `scorePosted` is reset only in `OnRestart`. I believe LevelManager also clears it on each load, so I am rewording the note to name both, but I should confirm that before relying on it. A quick check should show that Player2 still goes idle shortly after start. It should also show that in timed mode the score posts exactly once per round, both after a restart and after a fresh level load.